The System Overview page still builds its widgets (the system-information link button, security devices, network connection and battery level) from the old Torritix.Presentation namespace, though these types now belong to PelsaTor.Presentation. The page should compile against the project's own widgets. It should also bring itself up to date each time the user enters it, not keep showing what it showed when first built.

The designer code for ControlSystemOverview has a using for Torritix.Presentation. It creates torritixButtonSystemInformation, torritixSecurityDevices, controlNetworkConnection1 and torritixBatteryLevel1 with fully qualified Torritix.Presentation type names. ControlNetworkConnection and the Torritix base classes are now declared in PelsaTor.Presentation, the same namespace as this page, so the old qualifiers point at a namespace we no longer want to depend on. I could swap each qualifier for PelsaTor.Presentation, but inside that namespace the plain names resolve on their own. So I drop the qualifiers and the using together. Dropping the using does not matter even if anything still exposes types with the same names under Torritix.Presentation: the plain names would still resolve to PelsaTor.Presentation first. I still need to confirm that TorritixHyperlinkButton, TorritixSecurityDevices and TorritixBatteryLevel now exist in PelsaTor.Presentation.

For the refresh, I hook the control's Enter event to a handler, ControlSystemOverview_Enter, in InitializeComponent, next to the other property setup and before ResumeLayout. The designer only wires it up. The handler itself has to be written in the code-behind, probably to ask the child widgets to refresh their state. Enter fires when focus moves into the control, not necessarily on first display, so the initial state still comes from each widget's own constructor. ControlNetworkConnection already reads its state in its constructor. A test should check that the page builds with only PelsaTor.Presentation types, and that focusing the page after a state change shows the new values.